When several bookings are selected in the admin bookings grid and reopening the database connection or starting its transaction fails for one row, the exception escapes the per-row error handling. The batch aborts with an unhandled error instead of reporting it. The failure should be shown to the user like other row errors, without a second crash during rollback.

For each selected row in dgvBookings, the loop reopens con1 and begins a new transaction whenever the connection is closed. The finally block of the previous row closed it, so this happens from the second row on. That reopen sits outside the try, so an error from con1.Open() or BeginTransaction() is never caught by the catch that shows the MessageBox. I want the reopen moved inside the try so that setup failures go through the same per-row reporting as the SQL work.

Moving it creates a new problem in the catch. If Open or BeginTransaction throws, trans still refers to the previous row's transaction, which has already been committed or rolled back. Calling Rollback on it would throw again from inside the catch. A finished transaction has a null Connection, so I roll back only when trans.Connection is not null. I keep the finally block's handling of the connection as it is. A test should force Open to fail on the second row and check that a message is shown and no second exception escapes.